StrPrint has several problems. Code that still uses the older STR device names (Winstrlib, Pantalla_pag_cm, Pantalla_pag_pix, ImageFromScreenCopy, ClipBoard, PDF) no longer compiles against it. Starting a print on a drawing surface reports failure even when the page was drawn. When starting a print fails, the reported error does not say why. Image elements can only be drawn from their text reference, not from an image the element already holds in memory.

The old names should keep working and mean the device that does that job now. Start-up should report success and failure correctly, and images held in memory should print.

In IniciaImpresion, `Resp` starts out False. The printer, preview and SelraTra paths set it to True. The SuperficieDibujo path calls `Pd_ImprimirPagina(Nothing, Nothing)` when the surface is well defined but never sets `Resp`, so the caller always sees False. The Catch block builds its message from `RespError` itself and throws away `ex`, so the real cause never reaches the user. I'll set `Resp = True` after drawing on the surface and put `ex.Message` into `RespError`.

The old device names go into `TiposDispositivos` as aliases that share a value with the current member: Winstrlib with SelraTra, Pantalla_pag_cm with VistaPrevia, Pantalla_pag_pix with SuperficieDibujo, ImageFromScreenCopy and ClipBoard with Imagen, and PDF with Impresora. I prefer aliases to separate members because every `Select Case mvarDispositivo` then works with no new branches. Separate members would need a case added to each switch and would probably get missed somewhere. One catch is that with shared values, `ToString` on a device value may return either name. Any code that stores or compares device names as text still needs a look.

The `EVROLIN.Dibujo.__Dibujo` constructor now takes an argument. Here there is nothing to hand over at creation time, so both the printer/preview and SelraTra branches pass `Nothing`. I should check that `__Dibujo` tolerates `Nothing` until `Superficie` is assigned. For image elements on Impresora, VistaPrevia, SuperficieDibujo and Imagen, I keep `Dib.Imagen(X_mm, Y_mm, Elem.Texto)` when `Elem.Imagen` is Nothing, so existing reports behave as before. Otherwise I draw the bitmap with `EVROLIN.Dibujo.DibujaImagen(Dib.Superficie, X_mm, Y_mm, Elem.Imagen)`. The SelraTra branch stays as it is.

Tests should cover these points:
- IniciaImpresion returns True on a valid SuperficieDibujo and False, with the dialog, on an ill-defined one.
- A forced exception leaves its own message in `RespError`.
- Each old name equals its current counterpart.
- An element with only `Texto` still draws through `Dib.Imagen`.
- An element carrying a bitmap is drawn at the given millimetre position, including when `Y_mm` falls back to the current text line.